Two places work out which UI page is showing, each with its own copy of the same lookup over the UIManager's children. The scene tests insist that exactly one page is active, but the console demo program quietly takes the first active page it finds. If two pages were ever active at once, the demo would print a page name while the tests would fail, so the two could disagree about the same scene state. I want one shared definition of "the shown page" that both the tests and the demo use, and that treats more than one active page as an error.

Right now `SceneTest` has a protected static `ShownPage()`. It enumerates `UIManager.Instance.transform`'s children and calls `Single` on the one whose `gameObject.activeSelf` is true. `Program` has a private `Page()` that does the same walk but uses `First`. The logic is duplicated, and the two copies differ in strictness. `Program` can't reach the test helper because it is protected on an abstract test base class, which is probably why the copy exists at all.

The natural shared home is the static `Scenes` class. Tests already call it for scene helpers like `Scenes.Touch`, and it is reachable from `Program` too. Moving the helper up the `SceneTest` hierarchy wouldn't help `Program`. Making `SceneTest.ShownPage` public and calling it from `Program` would tie the demo to a test base class. So I'll add a public static `ShownPage()` to `Scenes`, delete both old copies, and point every caller at the new one.

For the semantics I'm keeping `Single`, not `First`. With `Single`, a state where two pages are active at once throws instead of being hidden. The case with no active page throws under either operator, so nothing changes there. The one behaviour change is that `Program`'s output can now fail where it used to print whichever active child came first. I want that strictness: the demo output should reflect the same invariant the tests assert.

The callers are the `Assert.Equal` calls on `ShownPage()` in `LevelTests`, covering the pause, resume, victory, award, revive and game-over pages, and the start-to-level-page step in `LevelSelectTests`. In `Program`, that is the three `Console.WriteLine` lines that print `"Page: "`. Any other subclass of `SceneTest` that calls the inherited `ShownPage` will stop compiling once the base member is gone, so I still need to search for remaining uses. No new test is needed, because the existing assertions already pin down the exact page name at each transition. They will keep checking the same thing through the shared helper, which also means the demo's printed page names and the tests can no longer drift apart.